The challenge-accept scripts name things with single or double letters, such as the AndroidCenter field called c and a handler lookup called ss. That makes the GCM registration and player-info code hard to read and maintain. These should get descriptive names, with behaviour left exactly as it is.

In ChallengeAcceptHandler, the private AndroidCenter field is called c. Start creates it and checks getRegistrationID against string.Empty. If it is empty, Start calls registerForGCM with the sender-ID placeholder. Otherwise it starts the isplayerexist coroutine. Further down, the same field provides the gcm and email values. The single letter tells a reader nothing. I am renaming the field to center and updating every use of it here. This is a purely private rename, so nothing outside the class can depend on it, and the logic stays the same.

ChallengeAcceptGCMHandler has the same c field, so it gets the same rename to keep the two scripts consistent. In its onGCMReceived, the local ss becomes challengeaccepthandler. The method still finds the object by the "challengeaccepthandler" tag and starts sendPlayerInfo as before. Some of the other changed files probably carry the same short names and need a look as well. There is no behaviour to test. A compile, plus a quick run through the registration path, is enough to confirm that nothing references the old name.